In the gnoll dungeon's custom combat sequence, the boss's trigger to join the fight is held in a local named `oneSkip`. The name does not say what is being waited for. It should be renamed so a reader can tell at a glance that the boss joins when all minions die or when the boss is hurt first. Behavior must not change.

Right now the sequence builds an ActionWaitFirst called `oneSkip`. It holds two actions: DungeonAction_WaitAllMonstersKilled over `_state.prespawnMonsters`, and DungeonAction_ActorWaitInjuring on `_state.boss`. It is then appended to `sequence`. Whichever of the two finishes first lets the sequence go on to the ActionCall that brings the boss in. A comment above the block explains the intent, but the variable name hints at "skip once", which is misleading. I want the name to carry the meaning itself, so I'll call it `waitMinionsDeadOrBossHurt`.

This is a local-only rename. I update the declaration, the two Add calls and the sequence.Add, and nothing else. The constructor arguments and the order of the actions stay exactly as they are. No other code refers to a method-local, so no other file needs to change. A test should confirm the behavior is unchanged: the boss still joins when either the last minion dies or the boss takes damage first.